The NY5B/5C conversion path has no test. Nothing checks that converting a project with a NY5 instrument bank writes the .md2 package and each song's output, or that the per-song result reports the right ROM size and the right timbres, sub-patches, modes and patch sizes. That result feeds what users see after a conversion, so a regression there would go unnoticed. I want a test that builds a small bank and a one-note MIDI and converts them. It should confirm the files are written and that the reported sizes and patch details match what was produced.

Ny5BcEncoder.Encode runs a fixed sequence of steps. ConvertToMd2MidiFiles turns the MIDI list into Md2MidiFile songs in a work folder. Nyquest.Md2FileConverter.Convert.ToM5XFile builds the .m5x output against the IDB. Md2FileWrite writes the .md2. ConvertToMidiResult builds one Ny5BcMidiResult per song. Encode itself can't run under xUnit, because its progress messages need the WPF application resources. Making Encode injectable would touch production code only for a test. Instead I run the same steps in the same order, calling the private ones through ServiceAccess.Call and passing a FileOutputStreamProvider rooted at the temp folder. A comment in the test will record why it doesn't just call Encode.

The test needs a bank with real content, and IdbTests already builds one inline: timbre 5 "Lead", with sub-patch "Low" holding a head and a tail, plus drum 36 "Kick". I'll pull that construction into an internal static helper that adds both to any IdbModel. The existing IdbTests test then uses the helper, and so can the new project-service tests that import a NY5 bank. The helper's summary should describe the fixture so readers don't have to decode the points. I save the bank with IdbService.SaveIdbFile. I write the MIDI with TestMidi.Write into a "MIDI" subfolder, so the outputs land beside the .md2 and not beside the song.

The test should check several things. The .md2 file exists. The song's RomSize equals half the byte length of the generated a.m5x, which keeps the unit of words and not bytes. The single Lead entry carries number 5, name "Lead", sub-patch "Low" and mode "H+T". Its patch list is Tail.nyw then Head.nyw, each with ROM size 3, and I'm asserting that order exactly as the result reports it. There should be exactly one result and one GM entry. The MIDI probably plays only program 5, so Kick should be left out. That is worth pinning as well, since it shows that unused bank entries are not reported.

The reflection calls are fragile. If a step is renamed or its signature changes, the test fails with a lookup error rather than an assertion failure, but that still flags the drift. Both folders are TempFolder instances, so cleanup stays local.